The battle tutorial test carries its own copies of the aiming and slingshot-firing helpers, which duplicate the ones the fight tests already have and can quietly drift from them. Its final stretch is also unreliable: after the player's shot, a tower the AI opponent builds can take the missile, so the test retries and waits on outcomes it cannot control. The test should aim and fire the same way the fight tests do, and should check only what the tutorial itself decides: the hit step is reached, the reticule is gone, and firing alone does no damage.

Right now the tutorial test defines two private helpers. AimAt sweeps angles from 0 up to 180 degrees in quarter-degree steps. For each angle it steps a simulated missile forward, taking gravity as 10 times the fixed timestep, for up to 600 steps or until the missile falls 2 units below the target, and it keeps the direction that passes closest. Fire presses the mouse on the tower, drags it 7 units opposite the aim for 20 frames, and releases. The fight tests have their own AimAt, which takes gravity as a parameter and simulates the same way, with a fixed-step velocity and position update, and a Fire whose comment and opening match this one. Both are private there. So the same slingshot logic exists twice, and a fix to one would not reach the other.

The simplest fix is to make the fight tests' AimAt and Fire internal and call them from the tutorial test, passing gravity 10 so the aim matches what the local copy hard-codes. I prefer this to moving both helpers into a new shared utility class. The fight tests already own them, and widening their access is the smallest change that removes the duplication. Both test classes sit in the Tests.Battle namespace, but internal access depends on their sharing an assembly, not a namespace. I should check that the fight tests' Fire drags and releases the same way the local one does, since only its opening lines are the same at a glance.

The second problem is the end of the test. After the first shot, the loop allows up to three more shots. Before each retry it waits for the turret's AbilityManager to come off cooldown, because a tower the AI built in the way can absorb the missile. Then the test asserts that health has dropped, that the tutorial reaches "Star", and that the bubble text changes. Whether the missile reaches the ship depends on where and when the AI builds, and the tutorial does not control that, so this part can fail for reasons unrelated to the tutorial. I'll end the test at the point the tutorial itself guarantees.

What stays is the part that matters for this test, whose name says steps advance on the player's moves only. After the turret's BuildTimer reports built and the tutorial is at "Fire", the player fires. Then the test checks three things: the tutorial reaches "Hit" within 3 seconds, the reticule is inactive, and CurrentHealth still equals the value read before firing. That last check covers the step-boundary case the comment describes: firing advances to "Hit" but does not end it. It holds because the check runs when "Hit" is first reached, which is probably before the missile lands. I'll shorten the comment above the turret lookup to match, dropping the part about waiting until the missile hits.

The cost is that the move from "Hit" to "Star" and the "Damage their ship to earn a star" text are no longer checked here. That coverage probably belongs in a test that can make the hit happen reliably. I'll need to check whether another test already covers it rather than assume so.

What the test still pins down: the reticule sits within 1 unit of the enemy ship-building before firing, the tutorial is at "Fire" once the turret is built, and a shot through the shared slingshot moves the tutorial to "Hit" without changing the ship's health. The fight tests keep using their helpers unchanged apart from the access level.